When a row's insurer number is filled in but its digit-count column is empty, the insurer-number digit check fails with an exception instead of finishing. Such rows should be reported as validation errors so the user can correct them.

The insurer-number check runs when column 5 of the row has a value. It then calls grid[4, checkRow].Value.ToString() and parses the result as keta. The comment there assumes every such row has a digit count, but nothing enforces that. When column 4 is empty, ToString on a null value probably throws, and the whole validation pass stops at that row.

I keep the parse, but only when SClsUtil.IsNullValue says column 4 has a value. Otherwise keta stays 0. With the number padded to 8 characters, Substring(8 - keta, keta) becomes Substring(8, 0), which is an empty string and does not throw. The following check accepts only 4, 6 or 8 digits, so it should flag the row as an error. I need to read that code to confirm it treats an empty or 0-digit number as invalid. I am not doing a separate early error here, so the existing error-reporting path stays the only one. A test should give a filled column 5 and an empty column 4, and expect a reported error with no exception. It should also check that rows with a valid count behave as before. A non-numeric column 4 would still throw in Int32.Parse, and this change does not cover that case.